The settings page stopped building after the shared helper that builds the driver settings request body was renamed and moved, along with its two nested parameter records. Every place in this page that builds the body for the local udcap_settings endpoint still uses the old names. The page needs to compile again and send exactly the same JSON as before, on load and when the stream selection changes. Nothing the driver receives should change, because the driver expects that body format.

Right now the page builds its request body in four places: two when it applies the stored controller priority on load, and two in the StreamSelection handler. Each one serializes a DriverSettings.Enable made from a PriorityParams (always true) and a StreamParams. StreamParams gets controllerPriority on load, and a literal false or true depending on SelectedIndex in the handler. Each result is posted to the udcap_settings endpoint through HttpRequestHelper.Post. The helper is now a static class named OSCData, whose records are ParamsTrue and ParamsFalse. Its Enable keeps the same shape, so the old references here no longer resolve.

I'm making a one-for-one rename at each call site and keeping the argument values exactly as they are. I'm not inlining the anonymous object, even though the helper's comment says another window builds the same body inline. Keeping the typed helper gives both places one definition of the field names. The JSON should not change. The wire names come from the record parameters priority_to_controller and is_STReady, which keep those names. Priority and Stream stay JsonIgnore'd, and driver_UDCAP is still the only property that gets serialized. The helper now sits in the View namespace, so I still need to check whether this file already imports it or needs a using directive. I also need to search the rest of the project for other uses of the old names.

A test should serialize Enable with each combination of the stream flag and check the exact string. It should be {"driver_UDCAP":{"priority_to_controller":true,"is_STReady":false}}, and the same with true for is_STReady. That pins the wire format so a later rename can't quietly change what the driver receives.